A few spots in the phone controls code use casts that do nothing: a getter that wraps `GetValue` in a cast to `object`, and a hit-test call that casts `_popup` to `UIElement`. They add noise and draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

The getter for the hold-tap command parameter casts the result of `GetValue(HoldTapCommandParamaeterroperty)` to `object`. `GetValue` already returns `object`, so the cast does nothing. In `Touch_FrameReported`, on a touch-down, the call to `VisualTreeHelper.FindElementsInHostCoordinates` passes `(UIElement)_popup`. That cast is only redundant if `_popup` is already typed as a `UIElement` or a subclass. I expect it is, but I'll check the field declaration before dropping it. I'm leaving the `List<UIElement>` cast on the result alone. That one changes the static type, so removing it is a separate question.

Everything I touch here has to compile to the same calls, so nothing changes at runtime. In the validation utility, `ec.Control` is cast to `FrameworkElement` before subscribing to `BindingValidationError`. I'm removing that the same way, since the property's type probably already exposes the event. The build is the real check. Existing behaviour around the popup's back storyboard and the hold-tap parameter should stay exactly as it is.